The skill button's click handler in the game UI is named `oncCastSkillClicked`, with a stray extra "c". The typo makes the handler hard to find next to its siblings such as `onDropBombClicked` and `onOptionClicked`. The handler should be named consistently with the others, and the button should behave exactly as it does now.

The skill button gets its listener in one place and loses it in another. The same misspelled method, `oncCastSkillClicked`, is registered with `btn2.onClick.AddListener` and later unregistered with `btn2.onClick.RemoveListener`. The method itself checks `_skill_enabled` and `_skill_id == 0` before casting. Everything works, but the name breaks the `onXxxClicked` pattern that the bomb and option handlers follow, so searches for `onCast...` miss it. I'm doing a plain rename of the method and both references, with no change to the body or the guard logic.

The rename has to reach the AddListener and RemoveListener calls together. If one is missed, the build fails. A worse case is a differently named delegate left behind, because then removal would silently not match and the listener would leak. The method is private, so other classes probably can't reference it, though a quick project-wide search is worth it. I should also check whether any scene or prefab wires the button to it by name. No behaviour test is needed beyond confirming that the skill button still casts and that it unsubscribes cleanly when the panel closes.